In `BuildSelectedFactory`, the selected map node is stored in a local called `monument`, although the method asserts that the node is a factory. The name misleads anyone reading or debugging the factory-building path. Rename it so it matches what the node actually is. Behaviour must not change.

`BuildSelectedFactory` takes `SelectedNode` from the map service into a variable named `monument`. It then asserts that `NodeConfig.Type == MapNodeType.Factory` and passes `AreaID`, `BranchName` and `Index` on to `BuildFactory`. The name probably came over from a monument-related method, and it suggests the wrong node type, since `MapNodeType.Monument` is a separate node kind in this codebase. I'll call it `factoryNode`. That states the asserted type, and the "Node" suffix keeps it apart from a factory config.

This belongs to a wider naming cleanup I'm doing across several files. Other vague locals like `ass`, `flag`, `h` and `nodeType` are getting names that say what they hold, so this one is consistent with those. Only the local changes: the assert message text, the three properties passed, and the `BuildFactory` signature all stay as they are. No new test is needed. A compile plus the existing factory-building flow is enough to confirm nothing changed.